The usage counters for the U and V axes come back swapped when the statistics CSV is loaded. The driver writes WorkU in column 9 and WorkV in column 10, but the reader assigns them the other way round. Usage reports show each axis's travel under the wrong axis. Loaded values should match what the driver wrote.

UsageCounter.LoadFromFile parses each record positionally. It reads segs(9) into VG0Space and segs(10) into UG0Space. The driver's SaveListStat writes the header with WorkU at index 9 and WorkV at index 10, so the two values cross over on every load. The fix is to swap the two assignments to match the writer. I don't want to change the writer's column order, because that would break CSV files already written in the field. The loader should also stay positional like the rest of its columns, rather than switching to header lookup here alone. CG0Space at index 11 and the valve columns from 12 onward stay where they are.

The test should cover the whole round trip. It opens the driver against a temp directory, clears statisticheList, and sets workU to 111 and workV to 222. It then saves with SaveListStat and asserts that header fields 9 and 10 are "WorkU" and "WorkV". Finally it loads the file and checks that UG0Space is 111 and VG0Space is 222. Using distinct values makes any future swap visible.